The field holding the order number is spelled `numeroPEdido`, with a stray capital E. The same misspelling appears on the kilometre-entry screen and on the Servicios_Estadisticas activity. On the kilometre screen, the two dialog buttons are held in locals called `BtIniciar` and `BtFinalizar` ("start"/"finish"). In fact one saves the entered kilometres and the other only dismisses the dialog. These names mislead anyone reading the code. The code should use conventional spelling and names that match what each button does. Runtime behaviour must not change.

On this screen the order number is read from the NUMEROPEDIDO argument and converted with `Convert.ToInt32` into the field `numeroPEdido`. That field is then passed to `objServicio.GetServicio`. Servicios_Estadisticas does the same with the CodigoServicio extra and also puts the value into its error message. The mixed-case E is a plain typo, and it makes searching for the identifier unreliable. I'll rename the field to `numeroPedido` in both classes and at every use in each. The field is private to each class, so nothing outside them should refer to it, though a quick search of the project is worth doing to confirm. The log text "Servicios_Estadisticas Pedido: " stays the same and still gets the same value.

The button locals are misnamed. `Servicio_Izquierda` runs the handler that turns an empty field into "0", validates, and saves. `Servicio_Derecha` only calls `Dismiss()`. "Iniciar/Finalizar" suggests starting and finishing a service, which is probably left over from a different screen. I'll call them `BtAceptar` and `BtCancelar` because those describe accept and cancel. I won't rename the layout ids `Servicio_Izquierda`/`Servicio_Derecha`. They describe position, not purpose, and they may be shared with other layouts or code, so changing them would reach beyond this file.

These are local and private renames only. The null checks, the click handlers and the order of the `PasoEnCurso` steps all stay as they are. There is no new behaviour for a test to check. The project building and the dialog saving and cancelling as before is the real check. Any test that already covers saving kilometres should pass without changes.